Opening the team/formation screen from the "SetPlantArray" button logs an exception, even though the layer appears and shows "更换宠物". The screen should open without any exception in the log. The modes test should catch this kind of hidden error and not pass over it.

Right now the test taps "SetPlantArray" on the players layer and waits until UIEnrollLayer is found, "更换宠物" is shown and Waiting.IsInWaiting() is false. Then it goes straight to answering SetPlayerMatchPropertyArrayResp and tapping reset. An exception thrown while the layer initialises, likely in its first update after opening, only reaches the debug log and does not stop the flow, so the test passes anyway. I am not fixing that init path in the layer code here; this change only adds a check to the test. That needs a look across the other files, since the cause probably lies in how the enroll layer fills its pet/formation data.

To lock this down, I run one more frame after the wait so that any deferred first-frame work gets to run. Then I assert that Debug.Errors holds no entry containing "Exception:". I match on that text rather than requiring an empty error list, so unrelated logged errors do not make the test fragile. The check goes before the balance response, so that a failure points at opening the layer and not at the reset that follows.